Every screen that records a patient event (treatment, vital sign, note, care, wound follow-up, photo, memo) fills in the same identity, author, timestamp and sync-status fields by hand. These copies can drift apart. New events should get these defaults consistently from a single place.

In OnProvideBtClicked, one Evenement is built per selected item. Each one gets a fresh EvenementId from Guid.NewGuid(), plus PatientId, AuteurId from SettingsHelper.UserId, Type Traitement, SyncStatus None and TraitementId. DateCreation is set to a single `now` captured before the loop. The other event screens repeat the same block, each with its own type. I want Evenement to offer a constructor that takes the patient id and the type and fills in the rest. I keep the parameterless constructor so the ORM can still materialise rows.

Here I still set DateCreation = now in the initializer. The initializer runs after the constructor, so every selected treatment keeps the same timestamp, as it does today, instead of each one getting its own DateTime.Now. The memo screen overrides EvenementId the same way. A test should pin down two things. Inserted treatments all share DateCreation and have distinct EvenementIds. Author, type and SyncStatus match the old values.